The data-type factories in this translator still refer to SqlTypeAlias members by outdated spellings (NVarChar, VarBinary), while the alias set now uses one consistent casing (NVarchar, Varbinary and the like). The build breaks on the old names. These helpers should keep emitting the same sized NVARCHAR, unbounded VARBINARY and sized VARBINARY types under the consistent names.

Today NVarchar(length) builds a sized type through TSqlEmptyRelation.Sized with SqlTypeAlias.NVarChar. VarBinary(length) builds one with SqlTypeAlias.VarBinary, and VarBinaryMax uses TSqlEmptyRelation.Simple with the same VarBinary alias. The alias enum is being normalised to a single casing, so NVarChar and VarBinary probably no longer exist as members. Other replacers are moving too: NVARCHAR, BinaryVarying, SqlVarchar, SqlVARCHAR and varchar all become NVarchar, Varbinary or Varchar. I only rename the referenced members. Character, Bit and UniqueIdentifier keep their current aliases. The summary above VarBinaryMax still holds: with no size argument the type stays unbounded, and public_key relies on that.

I won't add compatibility aliases or obsolete shims on the enum. The rename reaches many files, and keeping duplicate members would let the mixed casing come back. A test should check that NVarchar(n) still prints NVARCHAR(n), that VarBinary(n) prints a sized binary type, and that VarBinaryMax stays unsized. Any remaining uses of the old names elsewhere still need a search.